The player's four collision probes (front, back, left, right) start from offset points that stay fixed in world space while the probe directions rotate with the player. Once the player turns, a probe can start from the wrong side of the body. It then misses "fail" colliders it should catch, or fires for ones it should not, so the game pauses or fails to pause unexpectedly. Each probe's start point should follow the player's rotation the same way its direction already does, so detection behaves the same whichever way the player faces.

Right now `Update` builds each probe direction with `transform.TransformDirection`, so forward, back, left and right all rotate with the player. The start point of each probe does not. It is `transform.position` plus a fresh `Vector3` copied out of `frontoffSets`, `backoffSets`, `leftoffSets` or `riteoffSets`, which treats the offset as a world-space vector. The comment above the front probe already admits this: offsets do not turn with the player while directions do. At identity rotation the two agree. After a 90-degree yaw, a front offset meant to sit at the nose ends up at the player's side, and the one-unit ray starts from the wrong place.

The fix is to treat each offset as local to the player and rotate it into world space before adding it to the position. `TransformDirection` does exactly that and is already used for the directions, so it keeps the code consistent. I am not using `TransformPoint`. It would also apply scale and add the position itself, which changes the meaning of the existing offset values whenever the player is scaled. `TransformDirection` keeps the offset lengths the inspector values give them and only adds rotation. The copy into a new `Vector3` is redundant, because the fields can be passed directly. I am assuming they are already `Vector3`, since the copy reads `x`, `y` and `z` off each one; that needs a quick check.

The same change must go into all four probes, and into both the `Debug.DrawRay` call and the `Physics.Raycast` call of each. Otherwise the gizmo drawn in the scene would no longer match the real probe, and debugging would get harder. The comment needs rewording so it says offsets turn with the player. I am keeping its other note: only the nearest hit is reported, so an untagged collider in front still hides a "fail" collider behind it. This change does not address that. Pitch and roll now rotate the offsets too, which is consistent but worth knowing if the player ever tilts.

A test should place the player rotated 90 degrees about Y, with a non-zero front offset and a "fail" collider just ahead of the rotated nose. It should check that `Time.timeScale` becomes 0. A second check should confirm that a collider sitting where the old world-space offset would point no longer triggers. The same two checks should repeat for the back, left and right probes. A third case at identity rotation should show results unchanged.